In the hi-colour selector, each side's combo box is drawn underneath that side's colour panel, so users can't see or reach it properly. The combo should sit beside its colour panel on both sides, with nothing overlapping, so each side's choice can be seen and changed.

In HiColorSelector, each side is a ColumnControl held in the fields columnControl3 and columnControl4. Each of these holds one ComboBox and one HiColorPanel. After layout, the combo's bounds overlap the panel's, so the panel covers it. The likely cause is the docking or child order inside those column controls. For example, the panel may fill the area while the combo is docked or added in a way that leaves it under the panel. I still need to check the designer code for both controls. I'll fix the layout itself, either the docking or the order of the children, so that each combo gets its own space next to its panel. I won't just move the combo to the front, because then it would only cover the panel instead.

The test should build a selector at a realistic size, such as 480 by 120, and run PerformLayout on each of the two column controls. It should find exactly one combo and one HiColorPanel in each and assert that their bounds do not intersect. Checking both sides catches a fix applied to only one of them.